The stored-procedure calls for AddTaxEndDocs and GetDeptAmountAndAddTaxEndDocs wrap every parameter value in an explicit object cast, and one of them carries a comment explaining why. This reads as if binding were fragile and makes these calls look different from ordinary parameter setup. I want these parameters written plainly, the same way a reader would expect, with each value still sent to the procedure exactly as it is today.

Right now both methods build their SqlParameter objects by casting each value (Year, ParticiNum, Bedeh, Besta, TaxDefinitionCode, StartYear, EndYear) to object. The comment says this forces the SqlParameter(string, object) constructor. That only matters when the compiler could choose the SqlParameter(string, SqlDbType) overload instead. For a variable that happens only if the variable is itself a SqlDbType, or a compile-time constant zero that converts implicitly to the enum. Ordinary int, decimal or string locals and fields cannot convert to SqlDbType, so overload resolution already lands on the object constructor. The casts are probably just noise, and the comment adds to the impression that something subtle is going on.

I plan to drop the casts and the comment and pass the values directly. Before I do, I need to check the declared types of these seven values. If any of them is a const with value 0, or is typed as SqlDbType, removing its cast would silently turn it into a type specifier with no value, and the procedure would receive nothing. Assuming they are plain variables, behaviour is unchanged and nothing else needs editing. A test worth keeping would call each method and assert that the command's parameters have the expected names and the expected Value, not just the expected DbType, with a zero value included so the overload trap stays covered.